Claiming rewards in the simulated server does not behave like the real game. Fetching a mail with a gold attachment, or redeeming a quest row, should credit that gold (and activity) to the local account. A claim the player is not yet entitled to, such as a rank reward above the victories reached or an online-reward tier before its time, should be refused rather than granted. Tests should check both.

The social tests walk the mail panel and the ranking list but only check panel state and which ids the server keeps. Nothing confirms that fetching the first mail, which leaves only mail 7, adds its 500 gold, so LocalAccount.Data.mGold moving from 50000 to 50500 is unverified. The ranking test checks that rank 2's redeem button is disabled. That is a client-side gate: a request sent directly to the server bypasses it, and whether the server rejects it is untested. The server's redeem handling probably needs a look, so it grants only what is earned and credits attachments.

To cover this I call ServerUtils.RankRewardRedeem(2) directly before clicking rank 1's redeem. Rank 2 needs 20 victories and the player has 12. Because this request goes first, its reply arrives before rank 1's. By the time LocalRewards.RankRedeemed(1) is true, the refusal for rank 2 has been processed, and I can assert RankRedeemed(2) is still false without an extra wait. The rewards tests get matching checks for quest gold and activity, and for an early online-reward claim leaving gold and the tier unchanged.